When the administration exceptions are raised under a non-invariant UI culture, their "invariant" message is not invariant. It comes back in the user's language, the same text as the localized message. Logs, metadata and anything that relies on a stable, language-neutral description then get translated text, which makes errors harder to search, group and diagnose across locales. Under any UI culture, each administration exception's invariant message should hold the neutral (default) resource text, and the localized message should stay as it is.

Every factory method in this exceptions class follows the same pattern. It builds the exception with the localized text. Then, if `PelneRexExceptions.Administration.Culture.IsInvariantUICulture()` is false, it sets `ex.InvariantMessage` by looking the key up on `PelneRexExceptions.Administration.ResourceManager.GetString(key)`, and it finishes with `ex.AddMetadata()`. The lookup uses the single-argument `GetString`, which resolves against the current UI culture. That is exactly the case the guard singles out: we only go into that branch when the culture is not invariant. So the "invariant" lookup most likely returns the same translated string we already have, and the extra step does nothing useful.

The cause is simply that no culture is passed to the lookup. The fix I want is to pass `CultureInfo.InvariantCulture` as the second argument at every call site. The resource manager then falls back to the neutral resources, which is what "invariant message" is supposed to mean. I also need `using System.Globalization;` at the top of the file.

I considered two other approaches the code seems to invite. One is to switch the current UI culture to invariant around the lookup. That changes thread-wide state and could affect anything else that reads the culture mid-call, so I don't like it. The other is to set the generated resource class's `Culture` property to invariant and read the typed property. That mutates shared static state, which is worse, and it would race with other threads building exceptions. Passing the culture explicitly keeps the fix local to each lookup, changes no state, and leaves the guard and the flow exactly as they are.

Some details to keep in mind. The lookups are by key string, as the existing comment warns, so a typo would silently give null instead of a compile error. I'm not touching the keys, but some of them have odd spellings, such as `FailedToIntiailseUserGroupsConfigurationPage` and `FailedToPropogatePeristanceStateInformation`. Those must still match the resource entries exactly; I should not "correct" them here. The branch stays skipped when the culture is already invariant, so that path is unaffected. I haven't confirmed how `IsInvariantUICulture` treats a null `Culture`, which is probably the common case where the generated class defers to the current UI culture. Under that condition the branch runs, and with this fix it will now actually produce neutral text. Because `AddMetadata` runs last, it will now record the neutral text and not the translated one. That is the intended improvement, but consumers that parse that metadata may notice the difference.

Other exception classes in the project that share this pattern probably have the same defect and need a look. Since nothing else changes with this, that would be separate follow-up work. The fix is mechanical across roughly thirty methods in this file. The main risk is missing one, so I'll search the file for any remaining single-argument `GetString` calls.

A test should set a non-invariant UI culture for which localized resources exist, and also set the resource class culture to match. It should then invoke one or more factory methods and assert three things: `InvariantMessage` equals `ResourceManager.GetString(key, CultureInfo.InvariantCulture)`, it differs from the localized message, and it is not null. A second case should run under the invariant culture and confirm that the behavior there is unchanged. Ideally a reflection-driven test would cover every factory method, to catch key typos and any call site that was missed.